Editing GPD files corrupts or loses data in several everyday cases. When overwrite is allowed and a setting is replaced with a value of an unsupported type, the call fails but the old setting is gone anyway. Adding the first synced setting to a GPD that has no settings sync list or sync data yet, whether freshly erased or containing only a title string, does not produce a file that reads back with a proper sync record and sync counters. Adding any setting to a GPD that holds avatar awards drops those awards. Failed edits should leave the file untouched, and successful ones should keep every existing entry.

In AddSetting, when a setting with the same ID exists and AutomaticOverwrite is true, the code turns the old entry into a FreeSpaceEntry, calls FreeSort and removes it from xSettings. Only after that does it call GetxSettingsize and return false if the type comes back as DataTypes.Null. A short value, for example, leaves the caller with a false result and a missing setting. The fix is to work out the type and size first and touch nothing until the value is known to be storable. Moving the check earlier is simpler than trying to restore the entry after a failure.

The sync path has two problems. When no sync list exists for a namespace, the code allocates space with AllocateData, writes nothing there, and builds the SyncList from an Entry. That constructor probably reads whatever bytes already sit at that offset. The next AllocateData call for the 24-byte SyncData can then return the same offset, because nothing marks the first block as used. I'll zero the list's bytes at offset plus HeaderSize so the second allocation lands elsewhere. I'll also build the list from an empty record collection and the SyncData from explicit starting values instead of reading them from the stream. I still need to check how AllocateData decides where free space is, to confirm that writing the bytes is enough.

The avatar award loss comes from the routine that rebuilds the entry table. It appends settings, strings and the other collections but never xavatarAwards, so any rewrite drops namespace 6 entries. Appending them with SortID fixes that. Other rebuild paths may need the same check.

The tests need to show three things. First, a rejected overwrite with a short returns false, and TitleSpecific1 still reads back as its earlier bytes after reopening, with the settings count unchanged. Second, for both an erased GPD and one holding only a title string, adding a synced GCardZone and reopening gives exactly one sync record for namespace 3 pointing at that setting. Its SyncData must have NextSyncID equal to that record's sync ID and LastSyncID of 0, and the value must read back. Third, a GPD with one avatar award still has it after an unrelated setting is added and the file is reopened.